The investment profile form cannot turn an edited sheet cell into a stored OPEX value. When a user types over a cell on the investment profile sheet, that override should be kept under the cell's node path. It should carry the cell's user comment. For yearly items it should also record which production year the cell belongs to. Without this, the user's overrides and comments on the investment profile are not captured with the right key and year, and they cannot be reapplied when the sheets are rebuilt.

The investment profile form already has code that gathers new values, but it has no way to build a single OpexValue from a cell. The OPEX form is getting a similar helper. It resolves the cell's node, parses the text according to the item's QValueType, and attaches the user comment. I want the same behaviour here, using InvestmentProfile.GetOpexNode and InvestmentProfile.GetUserComment.

The difference is yearly items. An OpexItemYearlyValue spans several rows, so the key alone does not identify the value. I compute the year as the cell's row index minus the item's Location.Row, plus one, so the item's first row is year 1. I then call the OpexValue constructor overloads that take a year. Non-yearly items use year 0 and the plain constructors.

I'm keeping this as a private method on the form rather than sharing one helper with the OPEX form. The two forms read nodes and comments from different owners, and only this one needs the year. Edge cases: a cell with no node, or with a node whose value is not an OpexItemValue, returns null. Real, Integer and Boolean values that fail TryParse also return null. Text uses cell.Text as-is. Any other type throws InvalidOperationException. A null cell value is treated as empty text. The comment is set only when a value was built.

Tests should check that the year counts from 1 at the item's first row, that the key is the node path, that unparseable input yields null, and that the comment is carried over. The callers in this form still need a look to make sure they use the helper.